When a user adds a report file in the main window, the "Addition" event that goes to the reporting service should say which account and organization the new docflow belongs to. This means the abonent id of the account, the head organization written as INN and KPP joined by a dash, and the batch id of that adding. Today it is not clear that a freshly added docflow gives these reliably. Without them, additions cannot be matched to the customer they came from. The behaviour should be pinned down by a test that drives a real adding end to end.

The shared helper SaveNew opens a committed session container and finds the organization through the lookup it is given. It stamps the current operator name on the docflow, assigns the organization, saves the docflow and returns the organization. Callers then carry on with the docflow after the session has closed. One thing they do with it is report the addition, which needs the account and head organization. A docflow read back from the database probably passes through its Loaded hook. A docflow that SaveNew has only just created never does, so after the session it may not be in the state code written for loaded docflows expects. I suspect this is why the addition event can lack the abonent or head organization. I still need to check exactly what Loaded sets up.

The fix I want is to call dc.Loaded() right after SaveOrUpdate, while the session is still open. A new docflow then reaches its callers the same way one read after a session does. I will update the summary of SaveNew to say this. I prefer this to two alternatives the code suggests. One is to make the event code look up the account itself. The other is to call Loaded in each caller. SaveNew is the single place where new docflows are written, so fixing it there covers every docflow type. Each caller would otherwise need to remember the extra call.

There are edge cases to check. I need Loaded to tolerate being run on an object that has only just been saved. That includes the path where the lookup found no organization and SaveNew returns null. I also need it to be harmless if some caller later loads the same docflow again, so it should probably be idempotent. Anything Loaded touches lazily has to be read while the session is still open, which is where the call sits.

The test has to go through the real path, not a stub of the event code. I start a ReportingServer with an empty accounts list and build a TemporaryCore against its root. I save an Account with a fresh AbonentId and a head Organization with INN 7701234567 and KPP 770101001. Next to the database I write an NDS declaration file in windows-1251 whose name and body carry that INN and KPP. From the container I build the handler selector and an AddFnsReportDCCommand for the file, grouped as Fns2016Report, plus a fresh batch id.

The adding form runs modally, so the test needs a way out. A WinForms Timer polls every 200 ms. It closes the form once its single button is enabled, meaning the adding is over, or after a one-minute deadline so a hang cannot block the suite. TestDisplay.Ensure comes first so the form can show. Afterwards the test flushes the IReportingApiClientHolder so queued events reach the server.

The assertion picks the single received event with Category "ReportsSender" and Action "Addition". It checks three values together as one array: the BatchID variable equals the batch id, AbonentId equals the account's, and HeadOrganization is "7701234567-770101001". Checking them together gives one clear failure message. Selecting with Single also catches a duplicate event. The file needs the extra usings, with Timer aliased to the WinForms one. I will widen the class summary to mention the adding events.